The data-loading tests confirm that a malformed CSV table is reported by subscribing to the engine's log event. In this headless test setup that event probably no longer carries the errors, so the failure check is not reliable. The test should confirm that a bad table produces an "Error: load CSV error" message on the error output, and each test should restore normal error output once it finishes.

Right now GameDataTests subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in Dispose. OnLog collects the condition text into m_Errors for LogType.Error and LogType.Exception, and the CSV test asserts that some entry contains "load CSV error". I suspect that in the headless test runtime the engine's error logging ends up on standard error, prefixed with "Error: ", and not through that event. If so, the assertion depends on a hook that may never fire. I need to confirm that prefix against the logging code before depending on it.

The approach I'm taking is to capture the error stream itself. I keep the original Console.Error, send errors into a StringWriter during construction, and put the original stream back in Dispose next to the existing reset of EngineLoop.AssetsPath. With that, OnLog and m_Errors have no purpose left. The assertion then becomes a plain substring check for "Error: load CSV error" in the captured text, which also pins the error-level prefix. The rest of that test stays as it is: it still checks that loading returns false, that two records remain, and the values of record 300002. Because Console is process-wide state, tests that run in parallel could mix their output, so this class probably should not run alongside others that write errors.